The sky atlas is only a map with a targets list beside it. Users who come to it from the deep-sky-object search or the equipment field-of-view tools lose those tools: there is no way to search for objects from inside the atlas, no way to add, hide, lock or copy equipment frames, no AstroBin layer and no current-position panel. Mosaic frames are not drawn as their individual panels, and unlocked frames do not follow the view when it moves. The atlas should offer all of these, with the paid-only tools visibly disabled for users without access.

Right now the desktop side panel of SkyAtlasComponent renders only RenderTargetsPanel, and above the Aladin div there is nothing except the slew-to-centre button. UpdateEquipmentOverlaysOnMap hands every piece of session equipment to FovOverlayService.PrepareEquipmentOverlaysForJavaScript and sends locked positions only for overlays that are shown, visible and locked. A mosaic goes through that same path as one frame, and nothing redraws the frames when the centre changes, so an unlocked frame stays where it was drawn.

I want the side panel to have two tabs, targets and DSO search, and a toolbar over the viewer with toggles for a search popup, the equipment FOV panel, the AstroBin layer and the current-position panel. The existing components, DeepSkyObjectsSearch, EquipmentFovComponent, AstroBinLayerComponent and CurrentPositionTimeComponent, already do the work elsewhere, so I will embed them rather than rebuild any of it. I will wire their callbacks to what the atlas already has: CenterInViewer and ViewObjectDetails for search results, and GotoAsync for moves. Two unit conversions need care here. The position editor reports right ascension in hours, so I multiply by 15 before passing it to GotoAsync. The equipment panel's go-to callback says arcminutes but currently computes something closer to degrees with a buffer; I am fixing it there to send real arcminutes, and I divide by 60 on this side. The search is rendered in two places, so each place captures its own component reference.

For the overlays, I am filtering up front to equipment that is shown and visible, so the locked-position dictionary only needs the IsPositionLocked test. Mosaics with more than one panel are taken out of the plain set. For each one I ask the calculateMosaicPanels script function for panel centres and rotations, passing the locked centre or the current view centre and the frame rotation plus the camera's SkyPA. Each panel becomes its own overlay with id "{mosaic id}-{index}" and its own position. When the equipment panel is open I also hand the panel data back to it so its mosaic table matches the map. After OnCenterCoordinatesChanged I call UpdateEquipmentOverlaysOnMap, so unlocked frames and mosaics track the view, and I re-render if the position panel is open.

Edge cases: SessionData.Equipments can be null, so both the overlay list and a copied frame use an empty list in that case. A mosaic of 1×1 is drawn as a plain frame. Saving equipment through the new injected EquipmentApiService can fail, and I log the error instead of breaking the atlas. The AstroBin toggle is disabled with the SubscriptionFeatureAccess hint when CanUseAdvancedFeatures is false. The panel is also skipped in that case, even if its flag was set earlier. The layer container is only rendered when at least one of its panels would show.

Other work remains. The show flags, the tab index, the captured references and EquipmentFovComponentRef need declaring. The new label keys (Targets, DSOSearch, SearchDSO, EquipmentFov, AstroBin, CurrentPosition) need localization entries. I still need to check that DeepSkyObjectsSearch accepts SkyAtlasIntegration, HideFilterSidebar, SingleColumnView, OnCenterDSO and OnDetailsDSO, and that the script side answers calculateMosaicPanels in the shape MosaicPanel expects.

Tests should pin down these behaviours. A hidden or non-overlay frame sends nothing to the map. A 2×2 mosaic produces four overlays with distinct ids and their own positions. Moving the view re-sends unlocked positions. The go-to-with-FOV action ends up at the buffered frame size in degrees. An RA entered in hours lands at fifteen times that in degrees. Without advanced access, the AstroBin toggle is disabled and no layer component renders.